The splash image doesn't fade properly. It gets built with color values far outside the 0..1 range that Unity's Color expects, so it shows as fully opaque white until the alpha finally drops below one. On top of that, the fade-out stops after a single step. The splash should fade out smoothly and completely, and the fade-in should ramp the same way, so the transition looks intentional.

Right now ReduceCololAlpha and AddCololAlpha build the color as new Color(255, 255, 255, m_alpha), with m_alpha starting at 255 and moving in steps of 8. Color channels are 0..1, so RGB and alpha are all far out of range. Nearly every step renders the same until alpha falls under 1, which makes the fade look like a sudden pop. I'll keep m_alpha on its 0..255 scale, since the step of 8 and the thresholds at 0 and 254 are written for that scale, and convert at the point of use. That means new Color(1f, 1f, 1f, m_alpha / 255f). Rescaling the field and the step to 0..1 would touch more constants for no real gain.

The Update loop has a second bug. ReduceCololAlpha returns true while it is still fading and false once m_alpha <= 0, but Update clears m_Start when the call returns true. So the fade halts after the first decrement. The condition needs to be negated, so m_Start is cleared only once the method reports it's done. Overshoot past 0 or 254 is harmless because the renderer clamps it. I'll also correct the doc comment on m_alpha. A test should check that alpha reaches 0 after repeated updates and that each intermediate value is m_alpha/255.